The graph's right-click menu cannot be built from its list of entry kinds. Each kind (drilling up or down by rows or columns, recalculating, options, row and column subsets, saved subsets, data label toggles, ad hoc analysis, comments, reset zoom, hide/show row data, the table popup, and a deviant chart type for a single row) should appear with its localized caption and run its existing action when clicked. The deviant chart type entry should open a submenu with the row chart styles and the two reset options. Without this, users lose access to these graph actions.

The graph control already has the handlers for every action the menu needs, such as MenuItemDrillUpRow_ClickAsync, Refresh, OpenGraphOptions, the subset designers and dialogs, HideShowDataLabelForRow, EditCommentAsync and the MenuItemDeviantChartType…_Click family. It also has localized caption fields like rtDrillUpRowsString and rtOptionsDotDotDotString. Next to these sits a method that adds the saved-subset entries to a menu it receives and returns that same menu. What is missing is one place that takes an EMenuItemType and turns it into a clickable entry. The code that builds the menu probably calls this in a chained style, so I need a method that accepts a ContextMenu and a kind and hands the menu back, following the same pattern.

I am using a switch on EMenuItemType instead of a lookup table. The handlers are instance methods, so a static table would have to be filled with lambdas or built per instance. The deviant chart type entry also differs in shape from the others: it is a parent item with six chart styles, a separator from UiHelper.GetCustomContextMenuSeparator(), and then Reset and ResetAll. A switch keeps that special case readable beside the simple ones. To avoid repeating "new MenuItem, set Header, hook Click, add" twenty-five times, I am adding a small static helper that takes an ItemCollection, a header and a RoutedEventHandler. Because it takes an ItemCollection rather than a ContextMenu, the same helper fills both the top-level menu and the deviant submenu. It overloads the same name, but the parameter types differ, so the two cannot be confused.

Every handler has to match RoutedEventHandler. For the async ones, such as DrillDownClick_AsyncVoid and EditCommentAsync, that means they are async void with (object, RoutedEventArgs) parameters. The compiler will enforce this, but I still want to look at each one, because a signature that does not match breaks the build.

Captions come from two sources. Most use the existing rt…String fields. The deviant submenu and HideShowDataForRow call GetLocalized on literal keys: "DeviantChartTypeForSingleRow", "Lines", "Curve", "Stair", "Bar", "DashedLine", "DottedLine", "Reset", "ResetAll" and "HideShowDataForRow". I need to confirm these keys exist in the resources. Otherwise users will probably see raw keys or an empty caption.

Any enum value without a case falls through and adds nothing, and the menu is returned unchanged. That is acceptable here and avoids throwing while a context menu is opening, but it means a new kind added later will silently not appear. SavedRowSubset and SavedColSubset are handled here as simple entries that open dialogs. The separate saved-subset method also adds entries, so I should check that the caller does not request both and end up with duplicate items. This switch does not apply that method's rule that relational datasets get no saved-subset entries, so that filtering has to stay with the caller or that method.

A test should pin down several things. For each handled kind, exactly one item is added with the expected header, and the ContextMenu passed in is the same instance that is returned. For DeviantChartTypeForSingleRow, one parent item is added that holds nine children in order: six styles, a separator, Reset and ResetAll. An unhandled value leaves the item count unchanged. Raising Click on a sample item should invoke the intended handler.